PvP battles are currently played by the general slot-machine player, so the PvP player class is never used: its disabled weapon symbols, event path and expected card list have no effect. Both PvP sides, user and opponent, should be PvP players that can still take their turns normally.

Right now PvPSlotMachinePlayer derives from Player and builds its own m_slotMachine with SlotMachineFactory in its constructor. The factory never creates it, though: kPvPUser and kPvPEnemy both go to SlotMachinePlayer, and that class's makeCreature builds the deck-card creatures. If I only pointed the factory at the PvP class, it would lose the turn states and the slot-machine handling (including having none for the opponent) that SlotMachinePlayer already provides. Copying all of that into the PvP class would duplicate it. So PvPSlotMachinePlayer should extend SlotMachinePlayer, call base(info, type), and drop its own m_slotMachine field and factory call.

The factory then sends kSlotMachine to SlotMachinePlayer and both PvP types to PvPSlotMachinePlayer. SlotMachinePlayer.makeCreature can shrink to the dungeon-character case. That means the PvP class has to build its creatures from the deck cards itself: numbered from 1, on batch set 2 for the user and 1 for the opponent. I still need to check where in its constructor that happens relative to ExpectCardList. A test should start a real PvP match against a second account, assert that both GetUser and GetEnemy are PvPSlotMachinePlayer, and have each side take a turn hitting the other.